Story sequences currently play silently. A mission's intro waits out its length but never shows its text to the player. Each story entry's translated text should appear over the board, aligned at the entry's anchor. It should stay visible from the entry's start time to its end time and then disappear when the sequence finishes.

Right now StoryController only waits out the length the sequence reports and then finishes. Nothing is displayed. I'm giving it a Text view. Each frame it picks the last entry whose start and end times bracket the elapsed time, shows that entry's localized text at the matching alignment, and hides the view when finishing. That view also has to exist in the scene, which is why this scene-shaping file changes. Each entry already carries its own anchor, so I don't want a separate panel per anchor. Instead, the story object gets its own Canvas in ScreenSpaceCamera mode on Camera.main, so the text draws over the board. The text's RectTransform stretches across the whole canvas, and the alignment value alone places the text. It starts out inactive so nothing flashes before a sequence plays.

The component may already be there, so I reuse any existing Canvas rather than adding a second one. A test should drive the first mission's intro. It should check that the text appears with Story001_Intro's translation at MiddleCenter, that it stays for roughly the entry's duration, that it is hidden once playback ends, and that no errors are logged.